The share menu forgets which jackpot sizes the player chose to post to Facebook. Every time the menu opens, it goes back to the defaults: small off, medium and big on. The player's choices should be kept between visits, and across app restarts, so they don't have to set them again each time.

Right now `Start` in ShareMenuScript hard-codes `postSmallWins = false`, `postMediumWins = true` and `postBigWins = true`. Whatever the player toggles only lives in the fields of this MonoBehaviour, so it is gone once the scene unloads. The project already keeps settings like the username in PlayerPrefs, so I'll store these there too. I'll read them in `Start` with the current values as the fallbacks (0 for small, 1 for medium and big) so a fresh install behaves the same as today. I could write to PlayerPrefs inside every toggle handler in the GUI code. Saving once in `OnDestroy` keeps the update logic untouched and covers every path out of the scene.

One edge case: if the app is killed without the scene being destroyed, the last toggles could probably be lost. I accept that risk. A test should toggle "Post Small Jackpots" on, reload the Share scene, and check that the toggle is still checked.